In getSprite, the local variable has the same name as its type, _Sprite. That makes lines like "_Sprite = new _Sprite()" confusing to read and easy to get wrong. Rename the local so the variable and the type are easy to tell apart, with no change in behavior.

getSprite looks up spriteList by path with FirstOrDefault. It stores the match in a local that is also called _Sprite, the same as the cache entry type. On a hit it returns that entry's sprite. On a miss it loads the sprite with Resources.Load, wraps it in a new _Sprite entry, appends the entry to spriteList, and returns the sprite. C# allows a local to share its type's name, but then "_Sprite" means the local in one place and the type in another. That is the readability problem I want to remove.

I'll rename the local to lowercase _sprite and leave the type name alone. Renaming the type would reach beyond this method, and the type may be used elsewhere, which I'd need to check. Lowercase also matches the other locals here. Behavior stays the same, including the commented rule that a null load result is cached too, so a missing path is never loaded again. An existing test, if there is one, should still pass as it is: a repeated path gives the cached sprite, and a missing path is loaded only once.